When the desktop station is running, opening its address in a browser gets a 404. Only the command and status endpoints answer, so the browser app has to be opened from somewhere else. The server should serve the browser app's own page, with the index page at the root, while unknown files still get a 404.

Right now DSServer only knows two routes. /command hands the text to the receive handler and /status answers with what the status handler returns. Every other path falls into the default branch, which sets 404 with an empty body. I want that branch to look for a file of the same name in a web folder beside the exe, using ExePath, and map "/" to index.html. When the file exists I return its bytes, and I set an HTML content type for .html files so browsers render it. A missing file keeps the old 404. Serving from disk, rather than embedding the page as a resource, lets the page be edited without a rebuild. I still need to check that the build copies web/ into the output folder.

The in-process tests can't really prove the file lookup, because the lookup depends on where the exe lives. So the new test runs the built DSwebapp_win.exe under mono from the test's base directory, as its own process. It polls with WaitFor until GET / answers, then checks that the page contains the /command?cmd= and /status?mode=0 calls. It also checks that /missing.html still gives NotFound. Finally it kills the process and waits for it to exit so the port is freed for the other tests.